Uploading a key file through the key dialog fails when the file lies on a read-only medium, such as a write-protected stick. The dialog should only need to read the file, upload it to the device without messages, and leave it untouched.

The key dialog probably opens the chosen file with write access, or with a mode that asks for it, even though it only reads the content. On a write-protected medium that open throws, so the user gets an error although the key itself is fine. The fix belongs in the dialog's file handling: it should open the file read-only and share read access. Copying the file somewhere writable first would be heavier and still fail for the same reason. I still need to check every place along the upload path that touches the file.

The test has to make the file unwritable even for root, so an immutable attribute via chattr is more reliable than file permissions. It must clear that attribute in a finally block so cleanup can still delete the file. The test should pin down two things: UploadWithDialog for GARRALIA27x returns no messages, and /home/garralia270app.key on the instrument holds exactly the generated key.